Attaching photos to a finding has several problems. Picking several files at once skips the 30-attachment limit, because each file is handled as its own selection. Photos a user has just attached can also disappear when the finding details refresh, because the list is reloaded from storage over them. And when a picked image is resized to the default "Actual Size", state left over from an earlier image may carry into the new one. The 30-item cap should apply to the whole picked batch, newly added attachments should survive a refresh, and each image should be processed from its own data.

Right now, when the finding detail loads and `FindingDetail.RmcId` is set, the code always awaits `GetAllFindingImages(FindingDetail.DefId)`. The comment above it already admits that this rebuilds the attachment list from storage and drops anything added since the page opened. I could stop reloading altogether, but then a page opened fresh would never show its stored images. Reloading only while `ItemSourceFindingDetails` holds nothing but the add tile, meaning every item has `IsAddItem`, keeps the first load and leaves a list the user has already touched alone. An empty collection also passes `All`, which is what I want on a first load. If a user deletes every attachment and the refresh then runs, the stored images come back. I need to check that this is acceptable given how deletions are saved.

In `PickAndShowMedia`, each valid file from `FilePicker.PickMultipleAsync` gets its own `MediaResult` and its own call to `OnImageSelected`. The summary says this outright: every call carries one image, so the 30-item cap never applies. I'll build one `MediaResult` before the loop, add each valid `ImageData` to it, and call `OnImageSelected` once after the loop. Invalid extensions keep their current handling: they are collected and reported once by `ShowInvalidFileMessage` afterwards. One edge case is a pick where every file is invalid. `OnImageSelected` will then receive an empty `Images` list, so I need to confirm it handles that without adding anything or failing. The summary has to describe the batched call now.

In the two capture paths that resize to the "Actual Size" default, I'll set `strstrems` to null before `ExecuteReSizeSelectionChangedCommand` and `ResizeImageWindows` run. What `strstrems` holds is not clear from its name. It is probably a stream or buffer from an earlier image, and if resize-selection handling reads it, a stale value could be applied to the new image. Clearing it in both places keeps the two paths consistent. I still need to check that nothing later in those blocks expects it to be populated.

Tests should check four things. Picking more files than the cap in one go is rejected or trimmed the same way as a large single selection. A mixed pick of valid and invalid files passes only the valid ones, in a single call, and shows the invalid-file message once. An attachment added before the detail refresh is still in the list afterwards. A finding opened with only the add tile still loads its stored images.